QLink Connect requests that arrive off the main thread, such as hot-folder requests, do not get answered under Mono. A repeat or lane change sent from a background thread never returns to the caller, even though the main thread is running its dispatcher. Such changes should run on the main dispatcher thread and hand their result back to the caller. If a change fails there, the caller should get the failure. A failed change must not stop later requests from being answered. Without this, any request made off the main thread stalls.

When QLinkConnectService runs work through InvokeOnMain, it first checks m_MainDispatcher.CheckAccess(). On the main thread it runs the work directly. From any other thread it calls m_MainDispatcher.Invoke(DispatcherPriority.Send, work). The method's own comment says Mono's Dispatcher has no Invoke(Action) and never returns from its other Invoke forms. That makes the cross-thread branch exactly the form that hangs. ChangeRepeat or ChangeLanes called from a worker therefore blocks for good, and the hot-folder path is one such caller.

I will keep the same-thread branch as it is. For other threads I will queue the work with BeginInvoke at Send priority and block on a ManualResetEventSlim until it finishes, which is how the telnet command registry hands its commands over. I considered Invoke with a timeout, but it is still an Invoke form and does nothing about Mono never returning from it. The caller expects a real answer, so the wait has to end when the work ends.

Failures need care. The queued delegate catches any exception, stores it, and sets the event in a finally block, so a throwing change cannot leave the caller waiting. Because the delegate catches the exception, the dispatcher never sees it unhandled, so the main loop keeps serving the next request. After the wait I rethrow with ExceptionDispatchInfo.Capture(...).Throw(). That way the caller gets the original exception with its stack, as Invoke would have thrown it. The event is disposed through using once the wait returns. I will rewrite the doc comment so it describes the new behaviour and the reason for it.

The test should recreate a real hot-folder call. A background thread constructs the service, which probably captures that thread's CurrentDispatcher as its main dispatcher. The thread then pushes its own DispatcherFrame rather than calling Dispatcher.Run, because Mono's Run shares one frame across threads. The roll settings mock records which thread sets ImagesPerLane, and the lane service mock throws "no web".

Called from Task.Run, ChangeRepeat with height 300 and 2 images has to complete and return (300.0, 2), and the setter has to run on that main thread. ChangeLanes has to fail for its caller with "no web" as the inner exception of the AggregateException. A following ChangeRepeat with 3 images must still be answered. Every wait is bounded: 5000 ms for the thread to be ready and 10000 ms per request, so a regression fails the test instead of hanging it. In a finally block the test ends the frame by setting Continue to false through BeginInvoke, letting the background thread exit.